The Obscurificator's constructor, string overload and whole-array overload are defined both here and alongside the message file store, so the two definitions collide. Each member should have a single home while keeping the same public methods, so the project builds and existing callers keep working.

Right now this file holds the whole Obscurificator: a private constructor, DeObscurificate over a count and offset, an overload that ASCII-encodes a string into the byte array and then obscures it, a whole-array overload, and the length-based Obscurificate. The message file store side needs the constructor and the string and whole-array overloads too. Keeping two full copies of the class won't compile. Copying the methods into a second class would split callers across two names. So I make the class partial and leave those three members where the store lives. This file keeps only the offset/count and length-based routines. I add a comment pointing to 023's MessageFileStore.cs so readers can find the other half.

That half has to sit in the same namespace and also be declared partial. The private constructor moves there, which keeps the class non-instantiable. The moved overloads still call Obscurificate(ref b, length), which stays here, so their behaviour should not change. The System.Text using may now be unused in this file and is worth checking. A test should confirm that the string overload gives the same result as ASCII-encoding the string and obscuring the whole array. It should also check that DeObscurificate undoes obscuring over a sub-range given by offset and count.